The generated shop drawing sheet has two tables that never render when the SVG is opened in a browser or viewer: the "HARDWARE SET "L"" table and the "DOOR SCHEDULE" table. Their bold titles appear, but the rows beneath them are missing, so the sheet shows headings over empty space. Users print and share these sheets, and the hardware list and the door schedule (with its total) are the information they most need. Both tables should appear in their places under their titles, at the existing widths. The same fix is needed in the service that builds this drawing and in the other place that builds the equivalent sheet.

Right now the service writes each table as an XHTML-namespaced table element straight inside an SVG group. Each group is translated to its position, and the group holds a text title at y 12. SVG has no way to lay out foreign-namespace content that is a direct child of a group. The table markup is in the file and is well formed, but SVG renderers skip it. That is why only the titles show. The inline styles for widths, borders and font sizes are fine. The elements just have no rendering context.

The standard way to embed HTML in SVG is a foreignObject with explicit x, y, width and height, which I'll wrap around each table. I'd rather not rewrite the tables as SVG rects and text. That would mean working out every row and column position by hand, and the HTML table with colspan and inline borders already describes the layout. The title sits at y 12 with a font size of 10, so I'll start the foreignObject at y 16 to clear it, and set its width to match each table's CSS width (460 here). For heights I'll use 95 for the hardware set and 265 for the door schedule. The groups are placed 115 apart vertically (t2Y = t1Y + 115), so the first box plus its 16 offset fits before the schedule starts.

Edge cases: a foreignObject clips anything that overflows its box. If the hardware table gains rows, or its text wraps, the bottom could be cut off, so the heights need some slack. The xmlns on the table has to stay, because that is what makes the content parse as XHTML inside the foreignObject. Every closing tag also has to become "</table></foreignObject>" so the document stays well formed.

The other generator builds the same sheet with 300px-wide tables at font size 7. It has the identical problem and a comment describing the old approach. That code needs the same wrapping with width 300 and the same heights, and its comment should be updated. A test should generate the sheet and check that each table sits inside a foreignObject that has width and height set. It should also check that the SVG parses as XML, since a mismatched closing tag would break the whole drawing.